The WAV header writer fills a ToneParameters object whose properties are named for tone playback: Envelope, LoopEnd, Pan, StartIndex, LoopStart and EndIndex. In this code they actually hold the audio format, channel count, sample rate, byte rate, block align and bits per sample. Anyone reading the header code has to lean on the trailing comments to know which field is which, and it is easy to mix them up. The names should say what the values are, and the writes should stay as simple as possible. The bytes written to the header must not change.

The header-writing method builds a ToneParameters and stores the format values in properties whose names have nothing to do with a fmt chunk. Envelope gets Stage.Pos1 as the audio format, LoopEnd gets numChannels, and Pan gets sampleRate. StartIndex gets the byte rate (sampleRate * 16 * numChannels / 8), LoopStart gets the block align, and EndIndex gets 16. The BinaryWriter writes then go through Convert.ToInt16 or Convert.ToInt32, each with a comment naming the real header field. Those comments are the only place that carries the meaning, which is the real problem.

I'm renaming the ToneParameters members to FormatTag, Channels, SampleRate, ByteRate, BlockAlign and BitsPerSample. I'm renaming the backing fields too, so the class reads honestly. The types stay the same: FormatTag stays a Stage, and the rest stay int. I considered adding a separate header struct, but that means duplicating state the writer already passes around. Renaming is the smaller change and keeps the layout and the types as they are.

While I'm in the writes, I'm dropping the Convert.ToInt32 calls around values that are already int: the literal 16 for the chunk length, SampleRate and ByteRate. BinaryWriter.Write(int) writes four little-endian bytes either way, so the output is unchanged. The Int16 conversions have to stay, because audio format, channels, block align and bits per sample are two-byte fields in the header. The boxed Convert.ToInt16((object)wfx.FormatTag) also stays, since Convert needs the enum boxed to read its underlying value. Other users of ToneParameters, probably in SampleUploader or elsewhere in the project, still need a look, because any reference to the old property names will stop compiling and must be updated.

A test should write a header for a known case, such as 44100 Hz mono. It should check the fmt chunk bytes field by field: chunk length 16, the format tag, channels 1, sample rate 44100, byte rate 88200, block align 2, and 16 bits per sample. It should also compare the whole header byte for byte against the output from before the rename, to prove nothing moved.